The interop declarations for the MSVC runtime's standard streams and string type use opaque pointer types with meaningless names: std.bt, std.bu, std.bz, std.cd and std.ar. Anyone reading CoutFunc, WcinFunc, LocinfoCtor or the cached stream pointer fields cannot tell which C++ type a pointer refers to without decoding the mangled entry point. I want those opaque types and every use of them in Module1 to carry names that match the C++ types they stand for, so that the declarations document themselves. Signatures, entry points and runtime behaviour should stay the same.

Right now Module1 declares P/Invoke wrappers for the msvcm90d.dll stream accessors. These are CinFunc, CoutFunc, CerrFunc, ClogFunc, WcinFunc, WcoutFunc, WcerrFunc and WclogFunc, and they return pointers to empty opaque structs in the std namespace. There are also several FixedAddressValueType static fields, such as azi, azu, baa, baw, bbd, bcz, bdh and bdl, that hold those same pointer types. LocinfoCtor takes a std.ar* as its second argument. The opaque names are two-letter codes with no meaning. The real identity is only in the EntryPoint strings. For example, "?_Cout_func@std@@YAAAV?$basic_ostream@DU?$char_traits@D@std@@@1@XZ" tells me CoutFunc returns a narrow basic_ostream. That is how std.bz maps to ostream.

I read each mangled name to fix the mapping. Cin returns basic_istream of char, so bt becomes istream. Wcin returns basic_istream of wchar_t, so bu becomes wistream. Cout, Cerr and Clog return basic_ostream of char, so bz becomes ostream. Wcout, Wcerr and Wclog return basic_ostream of wchar_t, so cd becomes wostream. LocinfoCtor's parameter is basic_string of char with allocator<char>, so ar becomes string. The field mappings follow from the same type substitution. I am only renaming types here, and I leave the field names such as azi and bdl alone. Their purpose is unclear, and renaming them means a wider sweep that I would need to check separately.

The struct for string can't be spelled plainly. In C# "string" is a keyword, and as a type name it would silently mean System.String. So the declaration and its one use in LocinfoCtor both need the verbatim form std.@string. The other four names are not keywords and need no escaping. I considered a name like basic_string or std_string to avoid the @. But the point is to match the C++ typedef names the way ios_base already does, so string with the verbatim prefix is the more consistent choice.

The obvious alternative is to keep the opaque names and add doc comments. That leaves every call site still showing bz and cd, so readers gain little. Another option is to type everything as void* or IntPtr. That would throw away the little type safety we get from keeping narrow and wide streams as distinct pointer types. Renaming the empty structs keeps that distinction at no runtime cost. They are empty markers that only appear behind pointers, so their layout is unchanged and nothing crosses the native boundary differently. The EntryPoint strings, calling convention and SetLastError stay exactly as they are.

The struct declarations in the std namespace change alongside Module1. After that I need to search the rest of the project for remaining references to std.ar, std.bt, std.bu, std.bz and std.cd. Any left over will fail to compile once the old names are gone, which at least makes them easy to find. I should also check that nothing else in the std namespace already declares istream, ostream or string under another partial or nested scope, since that would produce a duplicate definition.

To verify, a clean build is the main check, with no references to the old names remaining. A small smoke test that calls CoutFunc and WcoutFunc and asserts the returned pointers are non-null would show the marshalling is unchanged. It would also help to check that a wide-stream pointer cannot be passed where an ostream* is expected, which confirms that the distinction between narrow and wide pointer types survived.